The SQLite helper methods that insert, delete, update and query do not reliably release their resources. Each one opens a connection, runs its command and closes the connection only on the success path. When a statement fails, for example on bad SQL, a wrong password or a locked file, the exception skips the close. The connection, command and adapter are left for the garbage collector, and the database file can stay locked. Resources should be released on every path, including when an error is thrown, so later calls against the same file are not blocked. The methods' return values must not change.

Today each of the four static helpers (the insert method at the top, plus delete, update and query) builds a SQLiteConnection from "Data Source=" plus the file path and applies the password with SetPassword before Open. It then creates a SQLiteCommand and either calls ExecuteNonQuery or fills a DataSet through a SQLiteDataAdapter, and finally calls cnn.Close(). The three write methods return true when RowsAffected is above zero and false otherwise. query returns dataSet.Tables[0].

The problem is that Close is the last statement before the result handling, and nothing guarantees it runs. Open can throw, ExecuteNonQuery can throw on bad SQL or a busy database, and Fill can throw the same way. In each case control leaves the method with the connection still open. The command and adapter are never disposed on any path, not even on success. With SQLite that can keep a handle on the file and make later operations fail or wait, which is worse than a single failed call.

I will wrap the connection, the command and, in query, the adapter in using blocks, so Dispose runs however the block is left. I prefer this to a try/finally around Close, because using also covers the command and adapter objects, and it is the usual pattern for IDisposable ADO.NET types. I will leave the explicit cnn.Close() inside the block. It is redundant with Dispose, but it keeps the visible intent, and closing twice is harmless. I am not adding a shared private helper to remove the duplicated bodies across the three write methods, so the change stays small and each method still reads on its own. RowsAffected has to be declared before the using block so the existing comparison after it still compiles. In query, the DataSet is created before the connection because it must survive the disposal of everything that filled it.

The behaviour visible to callers stays the same. Exceptions still propagate; they are not caught or swallowed, and only cleanup changes. The comparison stays RowsAffected > 0, so a statement that matches no rows still returns false. query still returns only Tables[0]. If a statement produces no result set, that indexing probably still throws, and this change does not address it. Password handling and the connection string format are untouched. Callers pass raw SQL strings, and that also stays as it is; I am only changing lifetime management. Other parts of the class, such as any helper that creates the database or changes its password, probably open connections the same way and still need a look.

A useful test points a helper at a database file, issues a deliberately invalid statement and expects the exception. It should then confirm that a following valid call against the same file succeeds, and that the file can be deleted or reopened. That shows no handle was left behind. Tests should also pin the return values: true for an update that changes a row, false when the WHERE clause matches nothing, and query returning the expected rows from the first table.